The three fuses (heat, production and trade rockets speed) exist as items with values, but there is no way to craft them. They should be craftable at a craft station, from simple ores, so that players can actually obtain and use them.

Right now fuseHeat, fuseProduction and fuseTrade are registered with subcategories and values, but they have no recipe. Nothing marks them as craftable anywhere, so no crafter offers them. Related work makes the escape pod's crafter a CraftStationT1, and other items such as the drone and fabric become craftable there too. The fuses should follow the same pattern. I give each fuse a short two-ingredient recipe through GroupAssets.WithRecipe: iron and cobalt for heat, cobalt and silicon for production, and cobalt and titanium for trade. Then I add CraftableIn.CraftStationT1 to each fuse's craftableInList.

WithRecipe returns the item, so I can wrap the three calls in one array and loop over it. That keeps the recipe and the station together without repeating three near-identical lines. I am assuming iron, cobalt, silicon and titanium are already fetched earlier in this method; that still needs a look. A test should check that each fuse has exactly its two ingredients and lists CraftStationT1, so the pod's crafter and a built craft station both offer it.